In the instance-handling code of the KeyShot exporter, the local holding the instance node's symbol id is called groupTypeId, even though it is a family symbol id. That misleads anyone reading the instance-counting logic. Rename it so the name says what the value is, with no change in behaviour.

When the exporter enters an instance node, it calls node.GetSymbolId() and stores the result in a local named groupTypeId. It uses that id in four places: to check for, bump or add an entry in the instanceids dictionary keyed by its IntegerValue, and to look up the element in currentDocument cast as a FamilySymbol. Nothing here concerns group types. The name is probably left over from copied code, and it suggests a connection to groups that does not exist, which is confusing next to the comment about category groups that follows.

I'll rename the local to symbolId in every place it is used within this method. It is a local, so the rename stays inside the method and nothing outside it needs to change. Behaviour stays identical: the same dictionary keys, the same increment-or-add logic, the same FamilySymbol lookup. No new test is needed beyond confirming that it compiles and that export output is unchanged.